The player controller no longer matches the types the rest of the game uses. It compares the game state and the currently held item against older enum names, so the project probably fails to build, and the new scene setup cannot run the player. The controller should use the game's current state and item types while behaving exactly as it does today.

Right now PlayerController reads its input first and then returns early unless GameLogic.current.GetState() equals Playing, compared through GameLogic.State. In the quicksand handling it checks GetCurrentItemStatus() against GameLogic.ItemStatus.None in two places. One check decides whether the player, holding an item with quicksandDashes above zero, sinks slowly and spins. The other decides whether dashes are set on settling, which happens only when jumpSecondsLeft is at or below zero. GetState probably now returns GameLogic.GameState, and GetCurrentItemStatus probably returns ItemDescriptor.UsableItem. Comparing against a different enum type will not compile.

I could add alias enums to GameLogic so the old names keep working, but that would leave two types describing one thing and invite mismatched values. I'd rather point the controller at the real types. The only values it uses are Playing and None, and I still need to confirm that None in UsableItem still means "no item held". A test should check that no movement happens outside Playing, even though input is still polled. It should also check that quicksand dashes are set only when an item is held, and that the sink-and-spin path runs only with an item and dashes remaining. Other scripts that use the old names probably need the same update.